The octile distance and range helpers, and the jump-point pathfinder that uses them, hard-code the straight step cost as 100 and the diagonal cost as 141. These must match the costs the Dijkstra path calculator uses. If either side changes, heuristics and range checks quietly drift out of step with real path costs. The step costs should be defined in one place and shared.

Right now `GetDistanceMultiplied` returns min(dx, dy) times the diagonal cost passed in, plus |dx − dy| times a literal 100. Every caller I know of passes a literal 141: the range enumerators, the jump-point heuristic, and the g-cost update between a node and its jump point. `DijkstraPathCalculator` owns the real step costs as `StraightCost` and `DiagonalCost`. So these literals are duplicates that only agree by coincidence. I'm replacing the 100 and the 141s with references to those two constants. I'm keeping the diagonal cost as a parameter rather than folding it into the helper, because the signature already takes it and callers may want a different weighting later. Only the literals go.

I'm assuming the constants hold 100 and 141 today; I still need to confirm that. If they do, nothing changes in behaviour. A test should pin `GetDistanceMultiplied` for purely straight offsets, purely diagonal offsets and mixed offsets against values computed from those constants. It should also check that the range enumeration's `<= distance` boundary still includes tiles exactly at the limit. Any other file still using bare 141 or 100 for path costs also needs a look.